When several keywords are entered in the multi-line keyword box and added to the keyword table, text whose lines end in a bare line feed turns into one keyword instead of several. Each non-empty line should become its own "追加" row. The form should also come back to the front when its activation timers fire.

Button21_Click currently splits TextBox8.Text on vbCrLf only. Text that reaches the box with lone LF separators, for example text set from code or some pasted text, has no CRLF to split on. The whole block then lands in a single dt2 row. TextBox8.Lines already splits on CR, LF and CRLF alike, so I use it rather than building a split on several separators myself. The existing check that lin is not empty still drops blank lines, including the empty one after a trailing newline. A test should set TextBox8 to two LF-separated words with a trailing LF, click Button21, and expect exactly two rows, both marked "追加", holding those words in order.

The form also has aTimer and ktimer, which are probably declared WithEvents elsewhere. I add one Tick handler for both. It stops whichever timer fired, taken from sender, so the action runs once, and then calls Me.Activate to bring the window forward. I still need to check where these timers are started, to confirm that a single activation per start is the intended behaviour.